When a video/audio export is cancelled, or the progress window closes early, the editor continues right away while the export thread may still be running against the scene. The comments say the scene stays resized during export, so this can cause broken output or crashes. Also, if the exporter throws, the failure is lost instead of being reported as a failed export. I want the editor to wait until the export has actually finished, with the UI still responsive, and to treat an exporter exception as a failed export.

Right now DoExport starts DoExportThread with Task.Factory.StartNew, discards the task, and blocks only on pProgressorWindow.ShowDialog. The dialog can close before the export thread ends, because the user can cancel and OnProgress returning false only asks the exporter to stop. Execution then falls through to the bCancel check and the code after it while Export may still be running against the resized scene. Separately, if Export throws inside the task, bExportResult is never assigned and the step that closes the progress window through the dispatcher is probably skipped, leaving the dialog open.

I'll keep the Task returned by StartNew. After ShowDialog returns I'll push a DispatcherFrame and end it from a ContinueWith on the task. Calling Task.Wait on the UI thread would deadlock, since the worker marshals the window close through the dispatcher, and it would also freeze the UI. The frame lets messages keep flowing until the thread is done. In DoExportThread I'll wrap Export in try/catch, set bExportResult to false on an exception, and log the message with BBLog.Info. That way the close step still runs and the result is defined. A test should cover three cases: a cancel mid-export must not return before the export thread finishes, an exception from Export must close the dialog and give a false result, and a normal completion must keep its result.